The activities admin screen fills its activity-type list from the type group referenced as TypeGroupVO.TypeGroup.Activities. This reference needs to point at the type group that actually holds activity types, so that editing an activity offers the correct type choices.

When the activity lists are rebound, the code passes RoleManagementFacade roles, activity groups, culture codes, user profile items, and CoreDataFacade.ListTypes for a type group into detailControl.RebindLists. Today that type group is TypeGroup.Activities. The TypeGroup enum is changing elsewhere, probably to names that follow the stored type-group keys, and the activity-type group is now called ACTIVITY_TYPE. I only need to switch the argument to that member. The second argument, true, stays as it is. I am not adding any mapping or alias for the old name, because that would keep two names for one group.

Other call sites that use TypeGroup.Activities, or other renamed members, still need a look. Those other files change together with this one. A test should check that the type list bound to the detail control comes from the activity-type group and is not empty for an activity type that is known to exist.